When the fill handle drags a selection that contains merged cells, the fill is refused whenever the extension is a whole multiple of the source size, for example dragging a two-row merged block down by four rows. Such fills should be allowed. The fill should still be refused when the extension neither divides nor is divided by the source, or when the merges do not line up with the far edge.

In the fill-extension path, once CoveredCells intersects FillRange and infolist has entries, the code refuses the fill unless OriginalRange.Height is divisible by extendFillRange.Height, and the same for width. That only accepts extensions that are a whole part of the source. Extending by two or three full copies of the source, which is the usual case, fails the check, so a drag over several repeats of a merged block is wrongly rejected.

I want to accept either direction of divisibility in each dimension. The extension should be refused only when the extension size is not a multiple of the source size and the source size is not a multiple of the extension size. I keep the alignment checks against infolist[0] as they are, and I update the comment to match. A test should drag a merged source down by a multiple of its height and check that the fill proceeds. It should drag by a fraction that divides the height and check that this still works. It should drag by a non-dividing, non-multiple size and check that this is refused. The same three cases should be tested horizontally.